FabricatorScript walks every laser and every laser switch twice during a fabrication: once before the block is lifted off the play grid and once after it goes back. In both places each loop variable is a bare `s`, even though the loops handle two different kinds of object. Readers have to look back at the loop header to tell a laser from a laser switch. The loops should read clearly with no change in behaviour. This matches the naming cleanup under way in the other scripts.

The fabricator collects all LaserScript and LaserSwitchScript instances with FindObjectsOfType. Before lifting the block, it calls SpreadLaser with false on each laser and hides its line renderer. It then has each switch call TriggerPlatform according to whether its floor tile in tilemap.GetFloorGrid() still has lasers. After the block is placed back and switches are re-activated, the same pair of loops runs again, this time with true and with the line renderers made visible. All four loops name their variable `s`, so a line such as the TriggerPlatform call, indexed by `s.xPositionInGrid` and `s.zPositionInGrid`, does not say which object it is talking about.

I'll rename the variable to `laser` in the laser loops and `laserSwitch` in the switch loops, in both places. I'm keeping the two pairs of loops as they are rather than pulling them into a shared helper that takes the boolean. That would be a structural change. This task is only about naming, the same as the renames in GreaterBlockScript, PathfindingScript, ControlsStateMachineScript and FloorOrObjectState.

The calls, their arguments and their order stay exactly as they are. That includes the false/true passed to SpreadLaser, the hide/show calls on the line renderers, and the `lasers.Count > 0` test. Each rename is local to its own foreach, so it cannot clash with `bs` or other names in the method. There is no new behaviour to test. A fabrication scene that passes a laser over a laser switch should still toggle the platform the same way before and after the rename, and the code should compile with no other edits.